The operation class can only be run through PerformExecute, which always marks the view as applying an operation. The key-frame style of operation context can mark an operation as tracked, for undo. Running an operation with such a context should leave the view's applying-operation flag cleared, so the run is observed and tracked, while untracked runs still suppress view reactions.

Today PerformExecute is the required way to call Execute, so the view knows an operation is running. The OperationContext now has a key-frame form and a settable TrackOperation property, and those callers need a different rule. When the context tracks the operation, the view must not be flagged as applying one, so that its normal change handling, probably the undo capture, still happens. I am adding a separate Perform entry point next to PerformExecute rather than changing PerformExecute, because existing callers of PerformExecute expect the flag to be set unconditionally.

Perform checks the context with DataContract.NotNull. It saves the view's current IsApplyingOperation and sets the flag to the negation of TrackOperation. It restores the saved value in a finally block, so nested runs and exceptions leave the view as it was. A null view skips the flag handling. Tests should cover three things: the flag is set to the negation of TrackOperation during Execute, it is restored after a throw, and a context with no view works.